When the same template editor's context menu opens a second time, the fields submenu may be added again, giving duplicate field entries. The menu should hold exactly one fields submenu however often it is opened, and a test should guard this.

The test currently right-clicks the editor's inner mask box once, by invoking its non-public OnMouseUp through reflection. It captures the menu from BeforeShowMenu and asserts that there is a single DXSubMenuItem whose item tags match FieldMenu.GetFieldMap's keys. A single open cannot catch the likely bug: the handler that inserts the fields submenu probably runs on every BeforeShowMenu. If the editor reuses its menu, each open would add another copy, and Single() only fails after a second open.

So I wrap the reflective call in a local Action called rightClick. I invoke it, hide the menu, and invoke it again on the same editor. The existing Single() assertion and the tag comparison then check that reopening still yields exactly one submenu with the full field list. Clicking {VALUE} afterwards also checks that the submenu from the second open still works. Whether the production handler already avoids duplicates still needs a look.